The report presentation control that clears the progress bar's visual theme no longer builds: its bare `Application.Idle` references do not reach the WinForms application object. It should compile again and keep removing the progress bar theme on load and once the control sits on a form.

Right now `OnLoad` hooks `OnApplicationIdle` to `Application.Idle` and removes the theme from `m_ProgressBar`. The idle handler later unhooks itself with a fresh delegate and removes the theme again. Both places write the bare name `Application`. Probably some other `Application` type or namespace is now reachable from inside `Torderel.Irw`. C# checks the enclosing namespaces before the using directives, so the bare name no longer binds to `System.Windows.Forms.Application`.

I will spell out `System.Windows.Forms.Application` at each use. I prefer that to a per-file using alias because it is explicit where it is used, and it matches the same fix needed in the grid binding, workflow, diagnostics and dock-manager code. Renaming whatever now collides is beyond this fix. Behaviour must not change: the fresh delegate in the unhook still compares equal, because it targets the same method on the same instance. A test should check that the project builds, and that the theme is removed on load and again on the first idle after the control is on a form. It should also check that the idle handler is detached afterwards, so it runs only once.